Three small robustness problems in the meta-change code need fixing. When a list of changes is read from a stream and one entry fails, a null is stored and the loop goes on reading from a stream position that is no longer trustworthy. The entity/type lookup tables can be seen half-built by another thread during first use. A loot string with only one dot, such as "Player.Add", throws instead of parsing. Reading should stop at the first bad entry, the tables should only become visible once complete, and single-dot strings should parse with an empty detail.

In the list reader, the loop calls FMetaChange.Read once per counted entry and adds whatever comes back, including null. Read probably returns null when it cannot make sense of an entry, and at that point I no longer know how many bytes it consumed. Carrying on means every later entry is decoded from an unknown offset, which yields garbage or further nulls. The honest behaviour is to stop at the first null and keep the entries read so far. The list can then be shorter than count, so callers that assume the lengths match still need a look, but nothing will now hand them a null element.

The type map setup assigns sTypeMap and sTypeToEntityMap to fresh, empty dictionaries straight away and only then scans the assemblies to fill them. The guard is sTypeMap == null, so a second thread arriving during the scan sees a non-null but partly filled map and may fail to find an entity that is about to be registered. I want to build both dictionaries in locals and publish them only once they are complete. Because sTypeMap is the field that is checked, it has to be published last: I assign sTypeToEntityMap first, put a Thread.MemoryBarrier in between, then assign sTypeMap. A reader that sees sTypeMap non-null then also sees the finished reverse map. I am not using a lock, because that would add a cost to every call that only needs to read the cached maps. Two threads may both run the scan the first time, but each builds its own dictionaries and one replaces the other, so nothing is corrupted. The duplicate-entity warning and the add logic keep the same shape and now act on the locals.

In the loot string parser, once the entity is read, the code looks for the next dot after sIdx. If there isn't one, IndexOf returns -1, fIdx - sIdx is negative, and Substring throws. The existing comment says this happens outside the try, but that Substring call sits inside the try around Enum.Parse, so "Player.Add" ends up in its catch rather than bringing down the caller. I treat a missing dot as the verb running to the end of the string by setting fIdx to lootString.Length. After that the detail substring would start past the end, so I pass String.Empty to ParseDetailString when fIdx is not less than the length. I still need to confirm that ParseDetailString accepts an empty string and returns an empty detail.

Edge cases are a trailing dot, as in "Player.Add.", which still finds a dot and gives an empty substring as before, and an unknown verb with no detail, which should still reach the existing catch around Enum.Parse, now thrown by Enum.Parse rather than by Substring. I am adding System.Threading for the barrier.

Tests should cover a serialized list with a bad entry in the middle, checking that reading stops with only the earlier entries and no null elements. They should also check that "Player.Add" parses to the right verb with an empty detail, that a string with a detail still parses as before, and that an invalid single-dot verb fails through the normal error path without an exception.